When the on-screen number keyboard is set to the tens digit (the "十位" prompt), every key from 0 to 9 can still be pressed. A tens digit in this exercise should only be 0 to 2. Keys 3 to 9 should look greyed out and ignore taps, so children can't enter impossible answers.

In this branch the code moves KeyboardGo's "Arrow" over the "Tens" slot of numGo and sets the "Chinese" label to "十位". Nothing else about the keys changes, so each digit child of KeyboardGo keeps its collider active and its normal look. I'm limiting the tens position to 0–2 as the task says. The simplest way is to loop over the key children named "3" to "9", turn off each one's BoxCollider2D so it stops catching input, and fade its SpriteRenderer and its "Num" TextMesh to half alpha so it reads as unavailable.

The catch is that these keys are never turned back on. When the keyboard moves to the ones digit or gets reused, 3–9 probably need their colliders re-enabled and full colour restored, and I still need to check where that state gets reset. A test should confirm that tapping 3–9 while on the tens digit does nothing, and that those keys work again afterwards.